With no saved layout, the default viewer states carry no viewer identity. In key-from-image mode, the current image viewer state does not report SingleImage, although that is the viewer shown. Each default state should report the viewer it belongs to.

When this method builds the default layout, it creates five ViewerState objects with a bare new ViewerState() and never sets their ViewerID. The states are probably then placed into the per-mode dictionaries under the right ViewerID keys. So a lookup by key finds the right object, but the object's own ViewerID stays at its default. Code that reads state.ViewerID, such as GetCurrentImageViewerState() callers, would then name the wrong viewer.

I'll set the IDs right after construction: Ribbonbar, BatchesList, KeyFormImage and SingleImage. That way every dictionary that later shares these instances sees the correct identity, and I don't have to patch each insertion point. I'm leaving viewerState4 alone because it's unclear to me which viewer it stands for; it still needs a look.

The test should call Initialize(null), switch WorkingMode to KeyFromImage, and assert that GetCurrentImageViewerState().ViewerID is SingleImage.